PointsSystem registers and unregisters its network event handlers (OnBattleCmd, OnDataSync, OnReqSync) against bare integer IDs: 7, 251 and 250. A reader can't tell which server command each number stands for. The comment above the registration also warns that the IDs must match between registering and unregistering, or handlers stay attached after the object is destroyed. These IDs should name their command types the way the rest of the PVP code does, with no change in behaviour.

Right now PointsSystem calls RegistEventListener with 7, 251 and 250 for OnBattleCmd, OnDataSync and OnReqSync, and UnRegistEventListener repeats the same three literals. Nothing in the code says that these numbers are command types. If someone edits one side and not the other, a handler is left dangling, which is exactly what the existing comment warns about. PvpSceneRecorderSystem checks 251 for data sync, and PvpManagerSystem switches on raw command numbers too. Those files are being moved onto CS_CMD_TYPE members and NetCMD.KeyFrame, so PointsSystem should follow. I'll use (int)CS_CMD_TYPE.CS_CMD_BATTLE, CS_CMD_GAME_DATA_SYNC and CS_CMD_REQ_GAME_DATA_SYNC. The cast is needed because the dispatcher takes an int.

The main risk is a wrong mapping. Each enum member has to equal the literal it replaces, or a listener quietly stops firing. I'll check CS_CMD_TYPE for BATTLE = 7, GAME_DATA_SYNC = 251 and REQ_GAME_DATA_SYNC = 250. I also need to confirm the enum resolves here: PvpSceneRecorderSystem qualifies it as cs.CS_CMD_TYPE, so this file probably needs a using for that namespace. I thought about a private field holding the IDs shared by register and unregister, but naming the enum in both places already makes any mismatch obvious and matches the other systems. A useful test is that, after registering, dispatching each command type reaches its handler. After unregistering it should not, which pins both the mapping and the symmetry.